The show time sent with e-commerce tracking data uses a 12-hour clock without an AM/PM marker, so an evening showing at 19:30 is reported as "07:30" and can't be told apart from a morning one. Show times for tickets and concessions, in both the order and confirmation data, should be reported unambiguously in 24-hour form.

In ECommerceHelper, every item built for tracking sets ShowTimeString by formatting StartTime with "hh:mm". This applies to ticket lines and concession lines from the showtime, and to concession lines from the confirmation. In .NET, "hh" is the 12-hour hour, and with no "tt" specifier the morning/afternoon distinction is lost. Switching to "HH" gives the 24-hour hour, zero-padded, so 19:30 stays 19:30 and midnight becomes 00:00 rather than 12:00. I prefer this to adding "tt", because the AM/PM text depends on culture while 24-hour digits do not, and it fits the culture-neutral "dd-MM-yyyy" date beside it.

All three call sites need the same fix so tickets and concessions in one order agree. A test should check a 19:30 start gives "19:30", a 00:15 start gives "00:15", and a morning time like 09:05 keeps its leading zero.